Several identifiers in the egg-spawning and pattern-recycling code are misspelled: the spawn point array `SpwanPosition`, the coroutine `StartSpwaner` and its stop method `StopSpwaner`, the pattern mover's `StoptMoving`, and the game manager's `RecylePattern` and `RecyleAllPattern`. These names are hard to search for and easy to mistype, and they spread the typos into every caller and test. Each should be spelled correctly, and every caller, the scene setup code and the tests should follow. Game behaviour must not change.

EggsController waits 10 seconds. If the game manager's PatternList has patterns, it places a random one at a random spawn point and sends it "StartMoving". It then moves the pattern from PatternList to CurrentMovingPattern. After that it stops itself and restarts itself by name unless isGameOver is set. PatternMover calls StoptMoving and then RecylePattern once a pattern passes x -25. The pause screen and PlayerController call StopSpwaner and RecyleAllPattern on death and on a win.

The risky part is the string-based coroutine calls. StartCoroutine and StopCoroutine take the method name as a literal, so the compiler does not check it. If I rename the method but miss one string, the spawner fails at runtime, or StopSpawner quietly stops nothing. Every literal must match the new method name exactly. I am keeping the string form and not switching to IEnumerator or Coroutine handles, because that would change how stopping works, and this task is only a spelling fix. SendMessage("StartMoving") is already spelled correctly and stays as it is.

The public array is a serialized Unity field. Renaming it drops any values set in the inspector on existing scenes or prefabs. GameScene assigns it in code, but any hand-authored scene or prefab probably needs a look and may need reassigning. Callers to update are PauseScreenController, both paths in PlayerController, the GameScene builder, PatternMover, GameManager, and the RuleTests name for RecycleAllPattern. A test should check that recycling all patterns still returns every moving pattern with its eggs shown. Ideally another test checks that stopping the spawner really halts further launches.